The legend settings surrogate refers to HeaderedGrid by its short name. Once this file also needs the type editors from BriveVik.Data.Common, that short name may become ambiguous. The file should import those editors and still compile, with the constructor binding to the intended predefined legend grid.

Today the constructor of LegendSurrogateEinstellungen takes a HeaderedGrid. The compiler resolves it through the using BriveVik.WindowlessComponents.Special.Predefined, where HeaderedGrid is declared. I need to add a using for BriveVik.Data.Common.TypeEditors in this file. That namespace probably brings its own HeaderedGrid-like name into scope, or will once the other using cleanups land, so the simple name can no longer be trusted. I could drop or alias the new using, but a type alias would still clash with a namespace-level lookup inside the nested PropertyPages namespace. Writing global::BriveVik.WindowlessComponents.Special.Predefined.HeaderedGrid avoids that, because it starts at the root.

The base surrogate gets the same qualification on its field, constructor and WrappedObject, and the AnalysisLegend variant on its constructor, so the base(legende) calls keep matching. Any remaining bare HeaderedGrid usages elsewhere in the project still need a look. For tests, the build itself is the check: the surrogate must construct from a predefined HeaderedGrid and expose it through WrappedObject.